The tests drive the example through its harness but only check customers, the speech-bubble text, sounds and the pause menu. Nothing checks what the player does: walking, aiming with the mouse or the right stick, grabbing and dropping pieces, or walking into the closing scene's trigger. A regression in any of these would pass unnoticed. Some existing assertions are also brittle: they depend on exact frame timing, exact string formatting or object lookups. I want tests that pin down player movement, aiming, grabbing and the closing scene, and existing checks that stay valid when the harness setup changes.

Right now every test starts with the constructor releasing a fixed set of controls and calling Program.Boot. The tests then click through the menus and inspect GameController, BrokenPiece and the active scene. PlayerController, its grab Joint, the Grabber and the closing scene are not tested at all, even though the harness builds them: the player gets a Joint, pickup and drop clips, and a trigger SphereCollider on a "Grabber" child. I want a test for each player behaviour, and I want the older tests made less fragile where the harness is shifting under them.

I am changing the harness in step. Place loses its parent argument, and the Grabber is parented explicitly with SetParent. The pause menu's Resume and Menu placeholder children go away. Boot no longer forces Time.timeScale back to 1, so I have to make sure the pause test ends with time running. It does: ResumePlay must leave the menu hidden and timeScale non-zero before LoadMenu. The default in-noise clip is renamed to "doorbell", so the sound-defaults test expects that name. The customer asset's object name is no longer set. For the customer position, I will read the harness's "show" output for "Customer(Clone) at (0.00, 0.00, 8.00)" instead of scanning every Transform and comparing ToString results.

Several existing checks are too tied to timing. The game-over test waited 1.5 s for "Right on time!" and then checked that the scene was still "Game" 3.3 s later. I will simply wait 4.8 s, check the text, then wait 0.3 s for GameFinish. The letter-reveal test now samples every 0.02 s and treats a null bubble as empty. It expects exactly 17 distinct states: the empty start plus one per non-space character of "Can you fix my vase?". No state may end in a space. The pause test repeats the same release-and-press sequence, so I will hold it in one array and combine the menu and timeScale checks.

For the new tests I need two helpers. Joint finds the grab joint. Near asserts two vectors are within 0.01 of each other and prints the actual value, because exact float equality would be flaky. Movement: I place a loose piece just ahead of and below the player, press d for 0.1 s, and let things run for 0.5 s. The player should end near (2, 1, -4) and the piece should be pushed past x 4.5. Aim: a mouse position of 580, 216 should turn Player.right to about (-1, 0, 0), and a right stick of (0, -1) should turn it to about (0, 0, -1).

Grabbing has the most edge cases. Holding fire must connect the piece's rb and keep its offset while the player walks on w. It must play "Sound: pickup" exactly once, not once per frame. Releasing must clear connectedBody and play "Sound: drop" once. For ray order, I put one piece straight ahead and a kinematic one lower down. The first press should take the forward piece. After that piece moves to layer 0, off the grabbable layer, the next press should take the lower piece. Once that one is off the layer too, nothing should be grabbed. A final test loads GameFinish, walks right, and expects StartMenu.

One thing to watch: w is no longer in the constructor's reset list. The grab test releases it itself, but I should check that no other test leaves it held.